Tests that drive the game with typed commands (key presses, frame waits, clicks, show) each build the call to the engine's command runner by hand. They wrap the script in a string reader and pass either a null writer or a string writer whose text they read back afterwards. This boilerplate is repeated across several test classes, it is noisy, and it hides what each test is actually typing. We want one short, shared way for a test to type commands and get back what they printed, so that tests read as the commands themselves.

Right now every test that scripts the game calls Engine.RunCommands directly. The Escape-key dialog test, the level-up view test and the delayed-upgrade tutorial test each wrap a literal in a new System.IO.StringReader. Where the output does not matter they pass System.IO.TextWriter.Null. The tutorial test instead creates a StringWriter, runs the purchase script twice followed by a click and a show, and calls output.ToString() twice inside its asserts. ScreensTests and SdkTests repeat the same pattern, and ScreensTests also joins a list of commands with "\n" first.

GameBoot already gathers the shared helpers these tests use, such as Money, RunUntil and LeaveBattle, so that is where a typing helper belongs. It should take params string[] so that both a single script and a list of commands work. It should join them with "\n", which is what ScreensTests does now. It should run them against a fresh StringWriter and return the text as a string. Always capturing the output means I don't need a second overload for callers who ignore it. Discarding a string is cheap in tests, and it keeps one entry point instead of a "quiet" and a "loud" variant.

In this file the conversions are mechanical. The Escape test and the level-up test now just call the helper and ignore the result. The tutorial test's local becomes a string holding the returned text, so the Contains and EndsWith asserts use it directly. The first buy call ignores its output as before. The command scripts themselves must not change. The buy constant ends with "\n", and joining a single argument adds nothing extra, so the scripts the engine reads stay identical. ScreensTests and SdkTests move over in the same way.

Existing assertions are the check. The click echo "click: …/Step0/Button" and the trailing show text ending in "IOSBang\n" must still appear in the returned string. Gold must stay unchanged while the timer runs. The dialog and view checks must behave as they did before.